The MULTI message rendering code looks up the current page in `_GraphicMsg.Pages` in several places, and each lookup wraps `_CurrPage` in redundant `(int)` casts. One spot even copies it into a temporary and casts it twice. This clutter makes the page-finishing logic harder to read and suggests a type mismatch that isn't there. The lookups should read plainly, with no change in behaviour.

The message-ending path, the new-page path and the page-marking branch all index `_GraphicMsg.Pages` with `_CurrPage`. They do it through `ElementAt` or the indexer, always with an explicit `(int)` cast. In the first path, `_CurrPage` goes into a local `pageIndex` and is then cast again inside `ElementAt`. `_CurrPage` is probably already declared as an int, so these casts do nothing, but they make a reader wonder whether it is some other numeric type or an enum. I'll confirm the field's declaration before touching anything, because if it isn't an int, dropping the casts won't compile or will pick a different overload.

Assuming it is an int, I'll pass `_CurrPage` straight to `ElementAt` and the indexer and drop the `pageIndex` temporary. I'm not switching `ElementAt` to the indexer. That would be a separate change and outside this cleanup. The same page is selected, and the background colour, pixmap copy and `PageMulti` handling stay the same, so no new test is needed. Existing multi-page rendering tests should pass unchanged, and a successful build is the main check.